In the chart setup for m_Chart, the border colors of series8 and series9 are written with a redundant (byte) cast wrapped around every argument to Color.FromArgb. This makes the initialization hard to read and review. The code should pass plain integer values instead, and the resulting colors must stay exactly the same.

Today series8.BorderColor and series9.BorderColor are both set through Color.FromArgb with each of the four components, 120, 64, 64, 64, cast to byte and wrapped in extra parentheses. The cast adds nothing. FromArgb takes int arguments, so each byte is simply widened back to int. All four literals are within 0–255, so the cast neither changes nor clamps them. Writing FromArgb(120, 64, 64, 64) picks the same (alpha, red, green, blue) overload and produces an identical color, a translucent dark grey border.

I am only simplifying these two series, not reformatting the whole initialization block, to keep the edit small. The other settings, such as BorderWidth, ChartArea, ChartType and ShadowOffset, stay as they are. There is one risk: this looks like designer-style initialization code, so a later regeneration might put the casts back. I would probably check that before relying on the cleaner form. A test only needs to confirm that both series' BorderColor still has alpha 120 and RGB 64, 64, 64.